When rubric nodes are rationalised, the last symptom in the list is skipped, so its level-0 heading can keep a trailing comma while every other heading is cleaned. Every rubric, including the final one, should be handled the same way, without the routine failing at the end of the array.

In RationaliseRubricNodes, the outer loop runs i from 0 to LoadRecSymptom.GetUpperBound(0) - 1, so the final element never has the trailing comma stripped from sNode(0). It also never takes part in the run-length scan for its own heading. That off-by-one was probably there to protect the inner Do While, which reads LoadRecSymptom(starti) with starti = i + 1. If I simply extend the outer loop to the upper bound, then for the last i, starti is one past the end and the first comparison would index out of range.

The existing Exit Do inside the loop only helps after an increment, not on entry. So I'll put a bound check ahead of the comparison and rely on AndAlso short-circuiting. For the last element this gives starti = upper + 1, meaning a run of one. The rest of the loop body that uses starti still needs a look, to confirm it copes with that value. A test should pin down that a single-element array, or one whose final heading ends in ",", loses the comma and raises no exception.